The data tests build their own throwaway database in a temp folder with a private setup and teardown. The control and start tests repeat the same steps almost word for word. I want all of them to share one setup, so a fix to it is made once.

Today DataTests has its own SetUp. It picks a "CyveVioData"+GUID folder under the temp path, points MySettings.DbPath at CyveVio.db inside it, sets Lng to "GBR" and opens basDb.cnOpenDb into a private cn. TearDown closes cn and deletes the folder. C1ControlTests does the same with a different prefix plus a host form. StartDb.ShowMain repeats it again. The StartDb module now lives in a shared support file and has OpenDb, which makes a "CyveVioTest" folder, and Done, which deletes it. So I can make DataTests inherit a common fixture base, the same one C1ControlTests is moving to, and drop its own fields and hooks.

The test bodies still use cn, so the base has to expose the open connection under that name. I still need to check how the base declares it. Teardown must close cn before the folder is deleted, or the database file may still be held open. Each test should still get a fresh database in its own folder that is gone afterwards. The existing DataTests, such as LngReturnTxt_FindsText_FallsBackToGbr_ThenMarksMissing, should pass unchanged on the shared setup.